The UI tests for the safety page wait for popups to close by checking the app's modal navigation stack. Popups like the registration confirmation and the loading indicator are actually shown through the Rg.Plugins.Popup stack, so these waits don't watch the right thing. The tests should wait on the popup stack itself, so that a popup that stays open actually fails them.

In the safety tests, after pressing "Register" in the popup, and after answering the "DataNotFound" dialog, the test calls Device.WaitFor on app.MainPage.Navigation.ModalStack.Count == 0. The test itself opens and inspects the popup through PopupNavigation.Instance.PopupStack, for example indexing PopupStack[0] and waiting for PopupStack.Count > 0 after the tap. Rg popups probably don't live on the Xamarin modal stack, so the modal-stack check likely passes at once even while the popup is still up. That makes "a popup stayed open" and "the loading popup stayed open" checks that never bite.

I'll switch both waits to PopupNavigation.Instance.PopupStack.Count == 0 and keep the failure messages. This matches how the popup is detected a few lines earlier, and it fits the route test in another file, which gains the same popup-stack wait after the RouteAlert dialog. The file already uses PopupNavigation, so it likely needs no new using. The waits should now hold until the popup is truly dismissed, so the assertions that follow, the pfif note-record check and IsType<SafetyPage>, run against a settled screen.